The dashboard chart endpoints return percentages with a dot decimal separator (for example "33.33" in the EPI signature chart). Brazilian users expect a comma ("33,33"), as elsewhere in the app. The chart percentages should follow the Brazilian format so the charts read correctly.

Today the EPI signature chart from SelectGraficoUsuarioSemAssinaturaEPI yields Porcentagem values that print as "33.33" and "66.67". The meta/real gauges, the facilities dashboards and the share charts print the same way, as "50.00" or "62.5". The value probably depends on the culture the server runs under, not on an explicit pt-BR format. Users get a dot where they expect a comma. I want the percentages to come out in Brazilian form wherever these charts build them, not patched in one chart at a time.

The tests for these charts need updating so that each expected percentage uses a comma. That includes fractional values like "37,5" and zero values like "0,00". Labels and counts keep their current test expressions, and Datas stays formatted with "0.##", which yields whole numbers such as "1". The tests should check the exact separator in every chart, so a regression to the dot is caught.